The stocktake stock location/stock cage save silo looks up its query timeout and records web cache expiry through a generated name member. Other silos reach the same IDs through a mix of unrelated enum and constant types. Each silo should pass its numeric procedure ID directly, in one consistent way.

Right now this silo passes `_GeneratedProcedureName.usp_SaveStocktakeStockLocation_StockCage` to both `APSV.DataLayer.GetQueryTimeout` and `DBWebCacheExpiry.Save`. Its siblings pass `Constants.ListType`, `Enums.CodeRefType`, `Enums.ProcID`, `CacheExpiryTypes` and others to those same two calls. Both calls are keyed on a number, so those symbolic members are probably just integer-backed aliases, and every silo depends on a different type for the same purpose. I could consolidate everything into one shared enum instead. That means more churn and another type to maintain, and the plain ID says exactly what the data layer keys on. So I'll use the literal 20788 in both places.

The one real risk is a wrong number. If 20788 isn't what the member evaluated to, the timeout and the cache expiry get tied to another procedure's record. I'll confirm the member's value first. Everything else stays as it is: `CommandText`, the `Not APSV.IsWeb` guard, `ExecuteNonQuery` and `res.Finalise`. If `_GeneratedProcedureName` ends up unused in this file, its import or declaration may be removable, and that still needs a look. A test should check that `GetQueryTimeout` receives 20788. It should also check that `Save(20788)` happens only outside web hosting and only after the procedure succeeds.